A buy order like "купи яйцо 10 штук" fails today: the companion answers that it does not know the ware instead of looking up eggs. An order with the ware, then a number, then "штук", "шт" or "штуки" should be read as 10 of that ware. Players naturally phrase orders this way, and it should not break.

At the moment the parser reads the amount first. It takes a leading number, or failing that a trailing one, and it does this only while more than one token remains. After that it strips a trailing "штук"/"шт"/"штуки". For "яйцо 10 штук" the first token is not a number and the last token is "штук", so no amount is read. Then "штук" is dropped, which leaves "яйцо 10". That whole phrase becomes the ware name, and the lookup fails. The fix is to drop the counting word before the number is read, so the trailing "10" becomes the last token and is taken as the amount.

I keep the guard that more than one token must remain, so a lone "штук" is still kept as the name. "5 яиц штук" still works, because the leading number is checked first either way. "яйцо штук" gives "яйцо" with amount 1, as before. A test should say "купи яйцо 10 штук". It should assert that the reply is the "No trader of this game sells "Egg"" message, not the unknown-ware message, and that no exception appears.